After the final stage is cleared, the game does not keep a lasting record that everything has been beaten. Once the player goes back and replays an earlier level, nothing says they ever reached the all-clear. The game should remember the all-clear across restarts, and replaying stage 4's last level afterwards should not unlock a stage.

In ResultScene, the ClearState.StageAllClear branch only calls SetLastStageLevel with currStageIdx + 1 and level 0. That moves progress past the last stage, but it stores no explicit all-clear marker. The PlayerPrefsManager already exposes GetAllClear and SetAllClear, but this path never sets the flag. So I will call SetAllClear(true) right there, next to the existing progress write. I am setting it at the moment of clearing and not inferring it later from the stored stage index, because the index is less direct and may be unreliable once the player starts replaying old levels.

The test continues the play-through from the stage select screen reached after the all-clear. It taps Prev twice to get to "Stage 4", starts it, and taps Level#2, which is probably the stage's last level. It solves that level and waits, then checks that no stageText appears, which would mean a new stage had been announced. Finally it restarts the game on the same data path and asserts that GetAllClear is still true, so the flag is shown to persist. Errors must stay empty throughout.